Several places in the shared Android code use placeholder local names such as name2, params1, in1, out1, _file and file1. These names say nothing about what the variables hold, which makes the code harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

In the asset-walking loop, each entry from Assets.List(path) is lowercased into name2. That value is checked against "license", "images" and "webkit", and its extension is tested for .txt, .png or .jpg. Any entry that is not skipped and has none of those extensions is treated as a folder. The name name2 hides that this is just the lowercased name, so I'll call it lowerName. The same kind of cleanup fits elsewhere: params1 becomes layoutParams in the row menu code, in1 and out1 become reader and writer in ServerHandler, _file becomes httpIndex, and file1 becomes file.

This is a pure rename, so every use has to change with it. I must not touch logic. For example, the ".zip" check still tests the original name and not the lowercased one, and I keep it that way. A rename can't shadow anything here because each is a local or a private field. The only thing to confirm is that the build passes. Behaviour checks, such as assets being skipped or copied the same way, should still pass unchanged.